The power linearity characterization station has no end-to-end coverage in the host-run tests. Nothing checks that it refuses to start when its LF_PAD power sensor is missing, or that a full run produces the expected US00002999_PowerLinearity.csv with every point. These checks are wanted so that later changes to the station or the host cannot silently drop points, reorder the sweep or skip the sensor check.

The tests already cover the Prelevel station through a theory that runs DigitalPrelevel without its HF sensor and expects an early failure. Linearity, with PowerLinearityCharacterization, fits the same pattern with LF_PAD as the sensor, so I add an InlineData row to that theory instead of writing a separate test. For the output I follow the existing fact tests: run through HostRun.Run with a temp folder as the working directory, require exit code 0, then read the CSV. The station writes to a hard-coded C:\PSG\PowerLinearity path, and I combine that with the temp folder. This probably relies on the host placing such absolute paths under the working folder, which I still need to confirm.

What the test should pin down is the sweep shape and the values at its edges. I expect one header row plus 5 × 7 × 7 × 46 data rows. The first data row has frequency 1000. The first row of the fifth block has the same leading columns but frequency 3200. The last row ends the sweep at 70, 65, 3200, power 25. Checking these exact numbers, including the measured and delta columns (-0.25 at the start, -0.55 at 3200, -1.15 at the end), catches off-by-one loops and wrong ordering. The rows are comma-separated, unlike the semicolon output checked above, so Numbers is called with ','. A short comment records that per frequency the DACs are read and offset, and put back after each point.